The grid code tests and builds several flag sets with bare numbers and casts: the fixed-cell draw state, the Shift key state, the OK/Cancel buttons and Cancel result of the delete confirmation, and the scroll-info mask. Readers must know by heart what 4, 12, 2, bit 1 and 23 stand for, and the casts hide any mismatch with the real types. I want these checks written in terms of the library's own named flags and constants. Drawing, multi-row selection, delete confirmation and scroll-bar hiding must behave exactly as they do today.

Right now the grid has private integer constants that copy values from the VCL. `GridDrawStateFixed` is 4, and it is checked against `(byte)frame.AState` in `DrawFixedFrame`. The title-drawing path clears it from `AState` by casting to byte, masking, then casting back to `TGridDrawState`. `MoveRowBy` finds Shift with `((int)context.Shift & 1)`. The delete confirmation passes `(TMsgDlgButtons)MsgDlgOKCancel` (12) to `MessageDlg` and compares the result against `ModalResultCancel` (2). Two scroll-info routines set `info.fMask = 23`, and only a comment says this is SIF_ALL.

Each of these depends on the grid knowing an enum's bit layout by hand. The byte and int casts hide that dependence from the compiler. If a bit position is wrong, nothing complains, and the code quietly tests the wrong flag. The doc comment on `MoveRowBy` even spells out "bit 1 of Shift", which is the kind of detail that should not have to exist.

I could keep the private constants and just fix their names or comments. But the duplicated values would still need to stay in sync with the library. So I'll use `TGridDrawState.gdFixed`, `TShiftState.ssShift`, `TMsgDlgButtons.mbOK | TMsgDlgButtons.mbCancel`, `Borland.Vcl.Controls.Unit.mrCancel` and `Borland.Vcl.Windows.Unit.SIF_ALL` directly, and drop `GridDrawStateFixed`, `MsgDlgOKCancel` and `ModalResultCancel`. Clearing the fixed flag then becomes `AState & ~TGridDrawState.gdFixed`. That works only if these are flags enums that support bitwise operators directly, so I need to confirm that. I also need to confirm that `SIF_ALL` has the right type to assign to `fMask`, which is a uint field, without a cast.

The main thing to check is that the named values really equal the literals they replace. Otherwise this cleanup changes behaviour. I need to check that gdFixed is the bit that 4 selected, and that ssShift is the bit that 1 selected in the Shift set. The combined mbOK|mbCancel must match 12, mrCancel must be 2, and SIF_ALL must be 23. I expect they do, since the old code presumably picked those numbers to mirror them, but I'll look each one up rather than assume. Removing the byte cast also means the mask is no longer truncated to eight bits. If `TGridDrawState` has flags above the low byte, the old clearing path dropped them and the new one keeps them. That is more correct, and probably makes no difference in practice.

I'm leaving a few things alone. The remaining private constants (`WM_HSCROLL`, `SB_ENDSCROLL`, `ETO_RTLREADING`, the selection option masks) and the literal `1` passed as SB_VERT to `FlatSB_SetScrollInfo` are outside this pass. Nothing else in the file should be referencing the three constants I remove, but I'll search the partial class's other parts, since it is declared `partial`. The `MoveRowBy` summary should also lose its "bit 1 of Shift" wording.

For tests, the useful checks are behavioural. A non-themed fixed cell still gets its frame drawn, and a themed title cell still ends up without the fixed flag. Shift plus arrow with dgMultiSelect still extends the selection from the anchor, while a plain arrow clears it. With dgConfirmDelete, the dialog shows OK and Cancel, Cancel yields 0 and OK yields 1. The hidden scroll bar still receives a full SCROLLINFO. A compile-time or unit check that each named value equals its old literal would pin the equivalence down most directly.